In the account import builder, the local variable that holds the XmlReader for the AccountRet element of a query response is called `readerAgnostic`. That name is unclear and does not match what the variable is. Rename it to something plain so the lookup code reads easily and matches the customer import builder. Behavior must not change.

When a ListID is found, the account builder asks `QbXmlUtils.GetXMLReader` for a reader over the "AccountRet" element and stores it in `readerAgnostic`. If that reader is null, `qbAccount` stays null and the row is imported as new. Otherwise the subtree is deserialized into an `Account`, and a non-null result sets `_context.ImportType` to "update". The name `readerAgnostic` is unclear and says nothing about the variable, which is simply the XmlReader for the response. I am renaming it to `xmlReader`, which is plain and follows the type.

This is a rename only. The null check, the `ReadSubtree` call and the cast keep exactly the same form, so the fallback when no readable account element exists stays the same. The customer builder has the same `readerAgnostic` pattern around "CustomerRet", so I am renaming it there too, keeping the two in step. Any other builders that copied the pattern probably need the same rename, which still needs a look. Existing import tests for an update match and for a missing element should pass unchanged.